When a row's MustProducts value is read as a string, whether by column index, by column name, or through the row's text dump, the output shows the collection's type name instead of the actual product entries. Other code and debug logs need to see the real list, such as comma-separated values, so that the required products can be read and checked.

In this Google2u row class, every field is turned into text with `.ToString()`. That works for `_Description`, `_Object`, `_MustLevel` and `_Enable`. `_MustProducts` is probably an array or list, though, so `.ToString()` gives the type name rather than the elements. The same mistake sits in three places: the switch on column index (case 5), the switch on column name ("MustProducts"), and the `outputtemp` builder that dumps the whole row. All three need the same fix so they agree with each other.

I'll use `string.Join(",", _MustProducts)`. It works on any enumerable, so I don't have to be sure whether the field is an array or a `List`. A comma fits how the sheet cell most likely stored the values, but that is worth confirming. An empty collection becomes an empty string. A null field would make `string.Join` throw, while before it would have thrown on `.ToString()` anyway, so nothing gets worse. The other generated row classes with array columns probably have the same flaw and still need a look. A test should build a row with two or more products and check that the index lookup, the name lookup and the dump all give the joined values.